The camera driver no longer builds against the current camera wrapper and helper library. The wrapper's enumerations for device types, capability indices, black-adjust channels and GPS states now use different member names. A few calls also have different shapes: the GPS state query, the binning table query and the error-handling helper. The driver still uses the old names and shapes throughout. I want it to compile and behave as before under the current names. Every sensor model must keep its pixel size, gain indices, dummy pixels, binning and Cobalt handling.

This class sets up the camera after connect. It reads the default black levels and black sun for the low and high channels. It pulses the shutter, fetches the capability list and picks pixel size and gain indices per device type. It also parses pixel depth and binning, polls GPS state, and decides whether the camera counts as Cobalt. All of this uses members such as FPROCAPS.LAST, FPROCAPS.GETSENSORDUMMYPIXELS, FPRODEVICETYPE.MAX16803, FPROBLACKADJUSTCHAN.ADC_OFFSET and LanvenoGPSState.FPROPARTIAL. These are probably no longer defined in the wrapper, so the class fails to build. The sibling files are moving to one vocabulary: GSENSE/KODAK/DC device types, LDR/HDR channels and FPROCAP_-prefixed capabilities. This class has to follow.

Most of the work is a mapping, and I want it to keep behaviour identical. In order, the device types map as follows: MAX400 to GSENSE400, MAX4240 to GSENSE2020, MAX16803 to GSENSE4040, MAX50 to GSENSE6060, MAXCCD4240 to KODAK47051, MAXCCD8300 to KODAK29050, and the three Cobalt types to DC230_42, DC230_84 and DC4320. Each case keeps its pixel size and gain indices. The four that read dummy pixels now read FPROCAP_ROW_REFERENCE_PIXELS, for both pre and post as before. IsCobalt must name the same three DC types that the switch treats as Cobalt. The binning branch that special-cases GSENSE4040 must keep matching the camera it used to match. ADC_OFFSET becomes LDR and ADC_OFFSET2 becomes HDR for the low and high fields.

Aliasing the old names inside the wrapper would be less churn, but it leaves two vocabularies alive. Switches over the same enum would then read inconsistently across files, so I rename the callers instead. The capability array is still sized from the enum's count member, FPROCAP_NUM. The logging loop uses the same bound, so it cannot index past the buffer. Width, height, black level max, black sun max, pixel depth and binning table size each move to their FPROCAP_ counterparts.

A few signatures change with the names. GetGpsState no longer takes the second out argument. I keep the rule that a no-sat-lock reading is reported as interpolating unless the stored state was not-detected. GetBinningTable now hands back ushort[], and the rest of that method's parsing into BinRatio needs a look so it still widens correctly. Prelude.Try's fault callback parameter is named onError now. The shutter probe must still clear _hasShutter when it fails. GetModes should call GetModeNames, and I need to confirm that returns SenseMode[].

Other files move at the same time. The readout code's switches over device types now use the GSENSE and DC names, and its gain lookups use LDR and HDR. The server view model's black-channel setters and the UI view model's black-value reads change too. So does the check that hides the high black channel, which now excludes only GSENSE400. Any remaining references to the old names elsewhere still need a sweep before this builds.

A test should pin the device-type table: each type gets its expected pixel size and gain indices. For the GSENSE6060 and DC types, the dummy pixels must come from the row-reference capability. IsCobalt should be true for exactly the three DC types. The GPS transition should be covered: no-sat-lock after detected becomes interpolating, while no-sat-lock straight after not-detected stays as reported. Finally, a capability list of FPROCAP_NUM entries should produce the right width, height and black maxima.